On the result screen, choosing ranking or ready throws a NullReferenceException when no "UILoadingView" object is in the scene, so the handler stops partway. Both actions should run without error whether or not the loading view is present.

In ResultPanelHandler, both the ranking handler and OnReady set Global.LobbyPanelType and then call GameObject.Find("UILoadingView").GetComponent<UILoadingView>() in one expression. The code already checks cv for null before calling LoadingPop("RenewalLobbyScene"), so the intent is clearly that the view may be missing. But when Find returns null, GetComponent throws before that check ever runs. That can happen in a stripped-down scene or a test host. I keep the Find result in a local, call GetComponent only if it is non-null, and otherwise leave cv null. That way the existing cv!=null branch and whatever follows it do the work they were meant to do.

Using a null-conditional operator is tempting, but Unity objects overload equality, and an explicit conditional also matches the file's style. Both call sites need the same fix. A test should trigger both actions with no UILoadingView present and assert that no exception occurs. A second case should check that, with the view present, LoadingPop is still called.